Assigning an optional field its fallback value while the field is unset does nothing today. Setting effect to 4294967295, or a texture id to 0, leaves the field absent, so it is not serialized and no change notification fires. Callers who explicitly assign such a value expect it to be recorded, sent or saved, and announced. The optional-field setters in the network and persistence messages should all treat an explicit assignment that way.

Each optional setter here, effect, overlay_texture_id, reveal_texture_id_A and reveal_texture_id_B, returns early when the property's getter already equals the new value. The getter falls back to a default when the backing field is null: 4294967295 for effect and 0 for the ulong ids. So assigning that default to an unset field looks like "no change". The field stays null, ShouldSerialize stays false, and OnPropertyChanged never fires. The existing comments even spell this out as intended. The string time_stamp setter already compares against its backing field, and that is the behaviour I want for the numeric ones too.

The fix is to compare the nullable backing field, for example __pbn__effect == value. A null field then never equals a concrete value, so the first assignment always stores the value and notifies. Repeated identical assignments still return early. I'll rewrite the comments that describe the old no-op, and send "clear presence" readers to Reset. The same pattern appears in the persistence message, the other network message and the VideoSetPlaylist setters, and all of them need the same edit. The playlist summary should then say fields are sent "once assigned". Tests should cover four cases: assigning the fallback to an unset field makes ShouldSerialize true and raises one change event; a second identical assignment raises none; Reset restores absence and the getter fallback; and assigning a different value to a set field still works.